In the non-spring support shapes, the local variable that holds the downward shift of the support walls is spelled `ydownOffest`. It is misspelled and does not follow the camelCase used for the other locals such as `rightRelativeX` and `supportLineSpace`. The same misspelling is copied across several sibling shape classes. That makes the code harder to search, and it invites copies of the typo into new shapes. The name should be spelled correctly and consistently in every one of these shapes. Nothing about how any shape draws should change.

This shape's geometry method computes a local from `GetLineDown()` and names it `ydownOffest`. It uses that local to place the two vertical wall lines at ±`rightRelativeX`, where `rightRelativeX` is `Size * 0.8`. Each wall runs from `ReferenceCoordinate.Y` plus the offset down to `ReferenceCoordinate.Y + Size` plus the offset. The same local offsets the start and end points of the slanted hatch strokes, which are spaced `Size / (_numberOfLines - 1)` apart. It also shifts the upper pair of roller circles down. The lower pair of rollers uses `ReferenceCoordinate.Y + rightRelativeX` and never reads the offset.

The problem is the name, not the logic. "Offest" is a typo for "offset", and the lowercase "d" in "ydown" breaks the camelCase used by the other locals. The related shapes copy the same spelling. One of them assigns `Size * 0.2` directly rather than calling `GetLineDown()`, but it has the same typo. Because the fix is purely cosmetic, I want it applied uniformly across every shape that carries the name. Otherwise a search for the correct spelling would still miss some of them.

I am choosing `yDownOffset`. It keeps the word order a reader already knows, fixes the spelling, and capitalises the second word properly. I considered a more descriptive name such as `wallTopOffset`. The value also shifts the top rollers, though, so "y down offset" still describes it well, and a larger rename would make it harder to see that nothing behavioural moved. I also considered pulling the repeated `ReferenceCoordinate.Y + offset` expression into its own local. That is a refactor with its own risk, and it does not belong in a typo fix.

The risk in a rename like this is missing one occurrence. Missing one is not a silent bug: it stops the build. In this method the name appears in the declaration, in both wall lines, in the start and end points of the two hatch strokes inside the loop, and in the two upper roller circles. The lower-roller calls and the comments do not mention it, so they stay as they are. I also need to check that no field, parameter, or other local in these classes is already called `yDownOffset`, which would cause shadowing or a clash. This is probably not the case, since the identifier is local to the method.

The same rename has to happen in each sibling shape under the non-spring supports namespace that uses the misspelled local. That includes the one that draws a square and reads `Size / 5` spacing with six strokes, and the one that uses `GetCircleDiameter()`. After that, searching the whole project for `ydownOffest` should find nothing. I have not checked any documentation or other projects for the old spelling. Because the old name is a local, nothing outside these methods can depend on it.

Behaviour is meant to be identical, so a test should pin the produced geometry rather than the name. For a fixed `Size` and `ReferenceCoordinate`, the path figures this shape returns should be the same before and after: wall endpoints, hatch stroke endpoints, and roller centres and diameters. If a test like that already exists for these shapes, running it unchanged is enough. Otherwise, a snapshot of the geometry's bounds, or of its figure points, for one shape instance would confirm the rename left the drawing untouched.